The quaternion TSV converter casts a Vector3 to IHasFloats in both its read and write paths, which obscures what the code does. As part of a wider redundant-cast cleanup, those casts should go. Reading and writing quaternion properties must behave exactly as before.

Both the read and write paths convert the stored Quaternion to Euler angles in a Vector3 called work, then cast it explicitly to IHasFloats before passing it to the TSVHasFloatsTypeConverter helpers. The cast adds nothing. The plain assignment only compiles if Vector3 itself implements IHasFloats, because C# does not allow user-defined conversions to an interface. So the cast is always an implicit reference or boxing conversion that happens anyway. If Vector3 is a struct, the implicit assignment boxes it exactly as the cast did. ReadIHasFloats then mutates the boxed copy, and the cast back to Vector3 is still what carries the edits into work.

That reverse cast must stay, since unboxing or downcasting from an interface needs to be explicit. I also need to reword the comment that says the value is "boxed by the cast above", because there will be no cast. The matching cleanups elsewhere, such as typed attribute arrays and typed loop variables in the list class, follow the same idea.

A test should pin down two things. A TSV read into a quaternion property must still apply the edited angles. A write must produce the same output as before.